The draggable map panel misbehaves on touch devices and in black mode. Touch drags and pinches start from wherever Unity's emulated mouse is, not from the finger that touched, so a touch can miss the panel or grab it when it shouldn't. While black mode is on, the zoom buttons still zoom. Reset in black mode moves the map panel itself to the black-mode origin instead of the black overlay. The panel should be hit-tested at each finger's own position, ignore button zoom in black mode, and reset the overlay's position in black mode while leaving the panel where it is.

In the touch handling, both the finger1_id and finger2_id branches build their ray on TouchPhase.Began from Input.mousePosition. The existing comment even admits this follows the emulated mouse on devices. For a single touch that mostly works. For a second finger it means the ray is cast from the wrong place, so the collider.Raycast test and the blocking Physics.Raycast just short of the hit both answer the wrong question. I'll build each ray from touch.position so each finger is tested where it actually is. I'll drop the stale comment, since it describes the bug.

Button zoom runs whenever mode == NONE. It calls move with currentScale.x nudged by Time.deltaTime and clamped against ZOOM_MAX, and it does this even in black mode. Black mode has its own position handling, so button zoom should stay out of it. Adding !blackMode to that condition is enough. zoomDir can stay set; it simply has no effect until black mode ends.

Reset branches on blackMode for setXY (0,0 versus 300,512), but after the branch it always writes currentPosition into transform.localPosition. In black mode that drags the panel to the overlay's origin. The fix is to write currentPosition to black.localPosition inside the black branch and to transform.localPosition only in the normal branch. That way only the object belonging to the current mode moves. The scale lines after the branch I leave as they are; I'm not changing scale behaviour here. The doc comment needs a note that in black mode the overlay is what gets positioned. The map panel test should send Reset in black mode, then assert that the "Black" object is at its expected origin and that Panel.localPosition is still (300, 512, 0). Touch-position rays probably need a multi-finger test of their own, if the harness can inject touches.